The system manager class is still named SYROLIA_System_Manager, which no longer matches the ARF50 product it drives (the remote manager is already called ARF50RemoteManager). The serialization namespace is also misspelled "Dicitionary_Serialization". Both names should be corrected so the code reads consistently.

TabItem_Custom stores the system manager in a private field, exposes it through the System_Manager property, and takes it in both its constructor and Init_Content. Init_Content switches on System_Type and, for MIRROR, builds a MirrorContent from it. All of these use the SYROLIA_System_Manager name. I'm renaming the class to ARF50_System_Manager across the project rather than adding an alias or a thin subclass. A second name would just leave the old one in place, and since every use is a plain type reference, a straight rename costs little. No behaviour changes here. The switch and the content construction stay exactly as they are.

Every reference has to move together or the build breaks. That means MirrorContent's field and constructor, and in the main window the new-system, Save_System and load paths, including the parameterless constructor and the ref argument to Load_System. The using directive for the misspelled namespace gets fixed alongside, so the namespace declaration itself probably needs renaming too. I still need to check System_Loader and any XAML for leftover references. A solution-wide build that leaves no SYROLIA identifiers behind is the main check. After that I'd save a system and load it back, to confirm serialization doesn't depend on the old type name.